Copying navigation between sites goes wrong when a root site is involved. A root site's path is "/", so links stored as "{Web}/…" come back with a doubled leading slash. They then fail to match the target's existing nodes, and duplicates get created with broken URLs. Substituting "{Web}" should give correct server-relative links for root sites and subsites alike. Lookups should also still match when the site path has capital letters.

Today, when a node is created from stored properties, or looked up by URL in GetNodeProperties, "{Web}" is swapped for `_currentNodes.Navigation.Web.ServerRelativeUrl` as it stands. For a subsite that path has no trailing slash, so "{Web}/Lists/x" resolves correctly. For a root site the path is "/", which produces "//Lists/x". In the lookup, the URL is lowercased first and the web path is put in afterwards. The result can therefore still hold the path's original capitals. Whether that matters against the target's stored URLs probably depends on how they were captured, so I lowercase again after the substitution to keep the comparison fully case-insensitive.

I trim the trailing '/' from the web path before substituting, rather than special-casing the root. For subsites this changes nothing. For the root it yields an empty string, so "{Web}/Lists/x" becomes "/Lists/x". The same trim has to go everywhere "{Web}" is expanded: the reverse substitution in the node's update, child creation, the other CreateNode caller, and GetNavigationNode.

The forward direction in LoadProperties needs its own handling. Replacing every "/" with "{Web}" on a root site would wreck the URL. There, "{Web}" should only be prefixed when the URL is server-relative. Tests should pin down a round trip where {Web} resolves to a root site, and a site whose URL has a capital letter, checking that existing links are matched and not duplicated.